When a new photo scores into the high-score list above existing entries, the saved photos don't move down with their scores. The new photo overwrites the file at its slot, so lower-ranked photos end up paired with the wrong image. Also, the score shown under each preview can be stale before the game quits. Photos and their displayed scores should stay matched after every new high score.

Right now, when `newHighScoreIndex` is greater than -1, the code writes the latest photo straight to `HighScorePhoto{newHighScoreIndex}.png`. Whatever file was in that slot gets overwritten. The files below it keep their old positions. The scores in `highScores` probably do get shifted down elsewhere, but the images don't follow, so each image no longer matches its score. The fix is to walk from `HIGH_SCORES_TRACKED - 1` down to just above the insertion index and move each `HighScorePhoto{j-1}.png` into slot `j` with overwrite enabled. That order keeps me from clobbering a file before it has moved. The last file falls off the list when it is overwritten. Only after that do I write the new photo. I skip missing files, because the list may not be full yet. I use `File.Move` with overwrite rather than read-then-write copies: it is cheaper and keeps file contents byte-for-byte. That overload needs a runtime that supports it, which I should check.

When loading previews, the code reads each score from PlayerPrefs using `SCORE_PLAYER_PREF_PREFIX + index`. PlayerPrefs are only written on quit, so mid-session those values lag behind. Reading `this.highScores[index]` keeps each preview in step with the in-memory list. A test should insert a score in the middle of a full list and check that every file index still pairs with the right score, including the dropped last entry and a partly filled list.